Several helpers in the web server's utility code misbehave. The text-width, icon and font helpers leave GDI+ objects open on every call. Backing up a file whose source is missing retries with ever longer names until the path limit is hit. Cached web images are keyed on a hash code that can repeat, so one image can be shown for another. Image conversion errors are swallowed, so callers never fall back. Stripping a drive root such as "C:\" also cuts the first character of the rest of the path. All of these should behave correctly and release their resources.

Each GetTextWidth overload creates a one-pixel Bitmap and a Graphics to measure a string. The first overload also creates a Tahoma font. None of these objects is disposed, so every call leaves GDI handles waiting for finalization. That is a problem on a web server under load. The icon loader has the same issue: it builds an Icon from the file and a second Icon at the wanted size, and releases neither. The routine that copies a font's properties into fontInfo also leaves the font open. I'll wrap all of these in using blocks and have ToBitmap's result stay with the caller, as its comment says. In the font routine I still need to check that the font is one it creates itself and not one the caller expects to keep using. In the second GetTextWidth overload the font belongs to the caller, so only the bitmap and graphics go there. The page that passes an Arial font should dispose it itself.

The backup loop's comment says it honestly: only PathTooLongException gets out. A missing source file or a permissions failure gets logged and then retried with one more underscore, again and again until the name is too long. The point of the retry is to avoid overwriting an existing backup. So after logging I'll check File.Exists on the backup path. If the name is not taken, the failure has another cause and I rethrow it. If it is taken, I append the underscore and try again as before. The comment above the loop has to describe this new exit.

getImageUrl names its PNG from the Image's hash code and skips writing when the file already exists. Hash codes are not unique across instances, so a later image can get an earlier image's file. Writing the file on every call fixes that, at the cost of extra encoding work. It also means two requests can write the same path at the same moment. A write failure then reaches the catch and falls back instead of breaking the page. For that fallback to happen at all, convertToWebImage must rethrow after logging. Today it swallows every error, so getImageUrl hands out a URL to a file that was never written. I'll keep the finally that disposes the thumbnail. A null image still returns quietly. One thing needs a look: if writing the fallback image itself fails, getImageUrl calls itself with the same fallback again. Before, that path only ran on rarer errors, so I want to make sure it cannot recurse without end.

The root-stripping helper removes the root's length plus one character. Its comment assumes the root has no trailing separator. That is true for a UNC root like "\\server\share", but Path.GetPathRoot returns "C:\" for a drive path, so the extra character cuts the first letter of the next folder. I'll remove exactly the root and then trim any leading separators, of either kind. That covers both forms. It also turns a path that is only a root into an empty string instead of an out-of-range error.

Other code moves along with this. The page that shortens titles should dispose its Arial font. The upload page should delete the backup once the new file is saved, since otherwise each later backup finds the old name taken and gets a longer one.

Tests should check several things. A missing source file makes the backup throw, not loop. An existing backup leads to a name ending in an extra underscore. "C:\dir\file" becomes "dir\file", and a UNC path loses its separator. A second image that lands on the same PNG name overwrites the file. A failed conversion gives the fallback image's URL.